Visitor gate flows need to send WhatsApp messages through the notification gateway, but UsersBLL gives them nothing to do it with. The gate OTP step has to build a 360Dialog template message that carries the one-time code. Both the OTP step and the PWA-link notification then have to post their payload to the gateway and learn whether it was accepted. Without this, visitors get no OTP or link on WhatsApp. The template name, namespace, channel and gateway address must come from configuration, and a failed send must be logged and reported, not thrown.

Today the visitor-management code asks UsersBLL for two things: a payload for an OTP sent to a full phone number, and a way to post any payload to the ALRATEC-X notification gateway, with a true/false result. UsersBLL has neither, so both call sites probably don't compile or work. The PWA-link path already builds its own 360Dialog template payload and only needs the sender. The OTP path needs both the payload and the sender.

I'll add a method that builds the OTP payload and mirrors the PWA link's shape. The channelId comes from ALRATEC-X-360WA_PROVIDER_ID. The message goes to the phone with "+" stripped, on channel "whatsapp" with type "template". The template namespace comes from AppConfig's 360_DIALOG_NAME_SPACE and the template name from OTP_WHATSAPP_TEMPLATE_NAME. The language policy is deterministic with code "en", and the OTP is the single text parameter of the body component. I'm using an anonymous object serialized with Newtonsoft instead of a DTO, because this is the only consumer and the gateway just wants JSON. `@namespace` is needed because namespace is a keyword. sub_type will serialize as null. The provider id goes through Convert.ToInt32, so a missing key gives 0 and a non-numeric value throws. That happens before any send, so the caller has to cope with it.

For the sender I'll give it a gateway-neutral name, since both the OTP and the PWA link go through it. It uses RestSharp with ALRATEC-X-URL as the base URL and ALRATEC-X-NOTIFICATIONS_ROUTE as a POST resource. It sends the x-api-key header from ALRATEC-X-SERVER_API_KEY and puts the payload in the JSON body. It logs the status code and returns IsSuccessful. Any exception, including a missing or bad URL, goes to _exceptionLogger and returns false. _logger and _exceptionLogger are probably already fields on the class, but I should check. The file also needs usings for System.Configuration, the Handlers namespace (for AppConfig), Newtonsoft.Json and RestSharp. The visitor-management callers must switch to the new method names.

A test should pin down the serialized OTP JSON: a numeric channelId, the phone without "+", the template namespace, name and language, and one body parameter holding the code. The sender should return false, not throw, when the gateway URL is invalid or the request fails.